There is currently no simple way to tell whether two network info objects refer to the same physical device by hardware address. We need a shared helper that says two network infos match when both are TCP infos carrying the same MAC address. Callers can then deduplicate or recognise devices consistently.

Today ITCPNetInfo exposes nothing and does not extend INetInfo. Any code wanting to match devices would have to cast and compare by hand. I am giving ITCPNetInfo an INetInfo base plus MacAddr and IpAddress members. With that in place, a static utility in this helper class can take two INetInfo values and do the cast itself. Callers that only hold the general interface can use it without knowing the concrete type. Comparing by MAC rather than by IP fits, because addresses can change while the hardware address stays put. That reasoning is probably why this check is wanted.

The arrays need a value comparison, so I use SequenceEqual rather than reference equality. I also need to confirm the file imports System.Linq. Non-TCP infos and null MAC arrays must give false, never an exception. Tests should cover equal and different MAC bytes, one or both non-TCP, a null MacAddr, and null arguments, which the `as` casts turn into false. Every ITCPNetInfo implementation must now supply the new members.